In `lee_configuracion`, the unmanaged pointer that holds the configuration file path has the generic name `IntPtr1`, which says nothing about what it holds. Rename it so its purpose is clear, making the routine easier to read and maintain, with no change in behaviour.

Right now `lee_configuracion` turns the incoming path string into unmanaged memory with `Marshal.StringToHGlobalUni` and keeps it in a local called `IntPtr1`. It passes that pointer, with the address of a `Trabajo` struct, to `InterComAerotri.lee_trabajoAT`, then frees it with `Marshal.FreeHGlobal` before looking at the return code `m`. The name `IntPtr1` only repeats the type and looks like a leftover default, so the reader has to trace back to see that it is the file path. I am renaming it `P_fichero`, a pointer-prefixed name that says it holds the file.

This is a rename only. The allocate, call and free order stays exactly as it is, and so does the handling of `m` and `modo` afterwards. The variable is local to this method, so nothing outside it needs to change. No behavioural test is needed beyond checking that the method builds and still reads a configuration file as before.